The lockage information for a key medium is incomplete. When a medium has several rights whose transactions are still open (not successful and not "status not readable"), only one arbitrary right is reported. The query should return every matching right of every medium, so that the lockage status and the list of rights reflect all pending rights, not a random pick.

Right now GetNonClosedBerechtigungen filters the rights that still have an unfinished transaction, meaning a transaction whose status is neither Ausführung_erfolgreich nor Status_nicht_lesbar. It then groups the result by SchliessmediumId and keeps group.First(). So each medium contributes one right, and which one depends on the database's ordering. GetLockageInformationenAsync filters this query down to a single medium's Id, and the comment there admits the list holds at most one right. Any other open rights of that medium never reach the DTO list or the lockage status computation.

The simplest fix is to drop the GroupBy/First projection and let the method return every matching right. The method's own summary comment and the comment in GetLockageInformationenAsync need updating to say so. I could instead group and pick a deterministic element, but that still hides rights, which is the actual complaint. Dropping the grouping probably also avoids an awkward translation of GroupBy().First() in the query provider. Other callers of GetNonClosedBerechtigungen may have relied on one row per medium, for example when counting media, so those still need a look. A test should set up a medium with two or more open rights and assert that all of them are returned. It should also assert that rights whose transactions all succeeded or were unreadable stay excluded.